Buttons and the board still accept a press while a tile is held in hand, because the input-availability check lets through more board states than intended. Input should be accepted only while waiting for input, moving a held item, targeting with the magnet, or at game end, so presses cannot disturb a move in progress.

Right now isAvailableForInput returns true when there is no current board, and otherwise compares m_currentBoard.m_boardStatus as a range, from Status.WAITING_FOR_INPUT through Status.MAGNET_TARGETTING, plus END_GAME. That range depends on the declaration order of the Status enum, so any state that sits between those two bounds counts as available, probably including a tile-in-hand state that should block presses. It also means inserting or reordering enum members quietly changes who gets input.

I'd rather list the allowed states by name: WAITING_FOR_INPUT, ITEM_INHAND_MOVING, MAGNET_TARGETTING and END_GAME. Shifting the bounds would only repeat the same fragility. The comment should say that holding a tile or item also counts as busy. The enum declaration still needs a look, to confirm which states lay inside the old range and that dropping them is right. A test should pin down that each named state returns true, that a tile-in-hand state and the moving, combining and refilling states return false, and that a null board returns true.